When a scope channel is unassigned through its assignment dialog, its label keeps showing the old waveform instead of reading UNASSIGNED. The label should read UNASSIGNED, as channel 0's label does by the end of the run. Otherwise the display misreports what the scope is showing.

In the UI loop's unassign branch, the code tells the A500 to unassign the waveform with ScopeUnassignWaveform and clears the local state with scopeChannels[index].UnassignWaveform(). Afterwards it calls valbezaScope1.SetChannel with the channel's assigned state. Nothing in that branch refreshes the channel's label, so the text stays at whatever was last set. The smallest fix is to call SetChannelText(false, (byte)index, false) right after the model is cleared. I still need to check what each boolean argument means, and that this combination produces the UNASSIGNED wording. I could move the text update into UnassignWaveform or into SetChannel instead, but the first is model state and the second draws the scope. Keeping the update next to the other UI effects of unassigning seems cleaner.

For the test, I extend the existing run test. After the run I assert that label0 already reads UNASSIGNED. Then I set ScopeSwitch2 off, drive the dialog through AssignScopeChannel with ChannelType.Unassigned, and pump until label2 reads UNASSIGNED. I report the actual text on failure, because the update probably lands asynchronously.